The public field on GameManager that holds the arms-and-mufflers catalogue is misspelled as `amsAndMufflersDictionary`. That does not match its loader, `GetArmsAndMufflersDictionary`. The name should be spelled correctly everywhere it is used, so the catalogue is easy to find and the typo stops spreading into new code.

GameManager declares `amsAndMufflersDictionary` and fills it from `DataProvider.GetArmsAndMufflersDictionary()` at startup, next to the hair, decoration, floor, wall and fruit catalogues. The dropped "r" is only a naming slip. Behaviour is fine, but the odd one out among correctly named siblings invites confusion and grep misses. I'm renaming the field itself to `armsAndMufflersDictionary`. The other option would be a second, correctly spelled alias, and that would leave two public names for one dictionary. Nothing gets a new meaning. Only the identifier changes.

Because the field is public, every reference has to move with it or the build breaks. That means the purchase-everything loop in InAppPurchases, the locked-state and click handling in DressUpScene, and the MenuTests and PurchaseTests assertions. Scenes or serialized data referring to the old name still need a look. The existing tests should keep passing once their references are renamed: the catalogue counts (28 for this one) and everything unlocking after purchaseEverything.